The integration suite doesn't exercise several client calls. Listing modes of sale after creating one, unlocking a gift certificate by its number, searching reporting lists, and logging a web session out are all unchecked. Some collection responses, such as modes of sale, are also modelled as empty classes, so the tests can't assert on their contents. I want each of these round-trips covered against the running service, so a broken route or a deserialization mismatch fails loudly instead of slipping through.

Right now this fixture checks things like fetching an appeal by id and creating a session and adding a contribution to its cart, mostly through AssertAnswered or a status-code check. Nothing calls ModesOfSale.GetAll after a create, GiftCertificates.Unlock, Reporting Lists.Search, or Session.Logout. Part of the cause is on the contract side. ModesOfSale is an empty class, so even when the service returns data, a test can't ask whether the result is empty. Making it derive from List<ModeOfSale>, and giving Research, Philanthropy and PerformanceZoneAvailabilitiesWithConstituent the same treatment, lets Is.Not.Empty and Has.Count work on the response object.

For modes of sale, I create one first and then assert that GetAll is not empty, passing ResponseBody as the failure message. For reporting lists, I create a list and then compare the count from Search with a new ListSearchRequest against the count from GetSummaries, and also require it to be non-empty. An empty search and the summaries ought to describe the same set. I still need to confirm that Search really returns a countable collection. Gift certificate unlock uses a literal number, "GC-1001", and only checks that the call is answered, since the fixture can't guarantee that certificate exists.

Rather than write a separate logout test, I extend the existing session test so it logs out with the same "session-key" it uses for the cart, and I rename it to match. Logout should return OK. Each Assert.That passes ResponseBody so that a failure shows what the service actually sent back.